The organizer's document and selection members have unreadable names, so every caller that reaches into them (note views, the suggestion menu, the code-editor checks) is hard to read and maintain. They should be exposed as Document and Selection.

The constructor here assigns a fresh document object to a member whose name is unreadable. It builds that object from a fixed enum-like value and true. Elsewhere, callers reach the organizer's document and its selection through equally unreadable member names. The suggestion-menu helper, the code-editor check that tests whether the selection is empty, and the note view's position and text getters all do this. The wrapper view also exposes its organizer under an unreadable name. Readers can't tell what any of these things are.

I'm renaming the members to Document, Selection and Organizer rather than adding readable aliases next to the old ones. Aliases would leave two names for the same state. In this file, only the constructor's document assignment changes. The display-option assignments and the comment about refreshing after them stay as they are. Every reference to the old names has to move with the rename. That includes uses in other projects, and the remaining ones still need a look. The build is what proves nothing was missed. A test should check that the constructor sets Document, and that Selection reflects the caret after an edit.